When I open punch transactions from a row in this grid report, the report's own employee filter gets replaced by that row's employee. A later refresh of the report then shows only that one employee. Opening the detail window should leave the report's filter alone.

Right now the handler reads the hidden "Device ID" cell of the current row and assigns it to the form's own EmployeeID property. It then copies this.EmployeeID into the new frmPunchTransactions. The existing comment says a later refresh passes that value as pEmployeeId. So drilling into one row quietly narrows the whole report for the next refresh. The only thing that needs the row's ID is the child window, so I'll parse it into a local and hand that to frm.EmployeeID. Then the form's EmployeeID is never touched.

The other values passed along (FromDate, ToDate, EmployeeName, BranchID) stay as they are. EmployeeName still comes from the form, not the row, and that probably deserves a separate look. The Convert.ToInt64 parse still throws when the cell text isn't a whole number, and I'm keeping that behaviour. A test should open a row, refresh, and check that the report's EmployeeID and the rows it returns are unchanged, and that the child window received the row's device ID.